The BitFlag class is cluttered with casts to Int32 and int that do nothing, which makes the bit-manipulation logic harder to read and review. Tidy these spots so the code is plainer, with no change to how bits are read, set or packed.

The cleanup touches four spots. IsSetBit compares an Int32 flag against (int)1. The byte-setting method ORs (Int32)(nNumber << …) into mBit[nSection]. The method that builds a value from a range of bits wraps flag << (nPos%32) in (Int32). The method that writes a number into a range of bits casts (Num >> nPos) & 0x01 to Int32. Shifting and masking already yield an int when the left operand is Int32 or narrower, because C# promotes it, so each cast is a no-op and only adds noise. Dropping them changes no results.

The risk is the operand types I don't control here. I need to confirm that nNumber and Num are declared as Int32 or something narrower. If either were uint or long, removing the cast would stop the code compiling rather than silently change behaviour. Nothing else should need to change. A test should pin down round-trips for single bits, byte writes at each index, and reading back a written range, including bit 31.